The melee tests leave two behaviours unpinned. A swept strike should hit only what the weapon actually reaches in a frame, not an enemy just beyond it. A combo follow-up started while the previous attack's strike window is still open should not cancel that strike: both should land. Without coverage, either could silently regress.

The sweep test currently ends after checking that the first enemy drops to 85, the second stays at 100, and one strike is counted. I want a third enemy placed ahead at z = 7. I let the loop settle for a second, then nudge the spear forward by 0.2 and step a single Frame. The point is that the swept volume between the old and new positions falls short of the third, so its health must stay 100. This guards against a sweep that overshoots or reaches past where the weapon ends up.

The combo test ends with a restart inside B's window. I reuse that state to check overlapping attacks. By the comment, A's strike window is 0.1–0.3 s with a 0.3 s freeze at 0.2. I lower A's freezeDuration to 0.1 so the freeze probably doesn't swallow the timing I'm after. I consume SlashA and run 0.2 s, which is inside A's window, then call Attack to start B while A can still strike. After consuming SlashB and running 0.35 s, the grunt should sit at 60. That should mean both A and B connected, rather than B's start cancelling A's pending strike. I still need to confirm that the grunt's starting health and each attack's damage make 60 the right sum.